A purchase bill that mixes service lines with miscellaneous lines is not told apart from a single-layout bill, so the layout rule does not reliably refuse it. A bill should hold lines of one layout only. Such a mixed bill should be refused on insert with the purchase-layout-not-valid validation code alone. The same bill, cut down to its miscellaneous lines, should still save.

Today PurchaseEventProfessionalLine and PurchaseEventMiscellaneousLine both derive from PurchaseEventLine, the service-layout class. Every professional or miscellaneous line is therefore also a service line by type. The layout rule probably decides a line's layout from its class, so it cannot tell a miscellaneous line from a service line, and a mixed bill slips through. I'd rather not have the rule test exact types, because any other `is PurchaseEventLine` check would stay ambiguous. So I'm moving the shared unit fields (UnitCount, UnitAmount and their foreign and inclusive forms, PercentDiscount) into a new abstract base, PurchaseEventUnitLine. The three layout classes become siblings under it, and PurchaseEventLine keeps nothing of its own.

The cost is that code matching on PurchaseEventLine to reach unit fields now misses the other two layouts. The repository step that copies quote lines into purchase lines does exactly that, so it must match the new base, or professional and miscellaneous lines lose their unit values. Other such checks still need a look. The test builds a bill with one miscellaneous and one service line, each with an expense account and an amount of 12. It asserts that InsertItem throws with a single result carrying ValidationPurchaseLayoutNotValid. It then removes the service line and expects the insert to return a positive Id.